When I select rectangles to make section views, several selection settings don't take effect: sub-object selection, keeping preselected objects, no deselect before post-select, and highlighting. Also, the section cut-line and far-clipping layers sometimes stay visible in the new detail viewport when they should be hidden. Both should behave as intended.

Right now the GetObject is configured in the wrong order. GetMultiple(1, 0) is called right after GroupSelect. The SubObjectSelect, EnableClearObjectsOnEntry(false), DeselectAllBeforePostSelect and EnableHighlight settings are only applied after selection has already happened. They have no effect on what the user picks. The fix is to move GetMultiple so it runs after all the settings and before the option menus are built. The same misordering exists in the other commands that select curves, so I'm fixing those alongside this one.

The layer checks test cutLineIndex > 0 and farClippingIndex > 0. Index 0 is a valid layer index, so a layer at index 0 is never hidden per viewport. The check should be >= 0. That still skips the negative value that a failed lookup probably returns, but I should confirm how these indices are obtained. A test should select a preselected rectangle and check that it is kept. It should also check that the hiding works when the cut layer sits at index 0.